When an item is placed by mechanic category, `SetItemInSlot(MechanicCategory, Item)` returns false for Active and Bike items even when the item lands in a slot. Callers and tests can't tell success from failure for these two categories, so the return value is useless exactly where slot selection is most involved. The method should report the actual outcome of the placement for Active and Bike, the same way it already does for every other mechanic category.

For a non-null item, the Active branch picks the first empty slot among Action0, Action1 and Action2, and falls back to Action0 when all three are full. The Bike branch does the same with Bike0, Bike1 and Bike2. Each branch then calls the slot-level `SetItemInSlot(SlotCategory, Item)` overload but throws away its result. Control then leaves the if/else chain, and as the existing comment says, these branches return false even when they placed the item. The final else already returns the overload's result after mapping through `InventorySlot.MechanicCategoryToSlotCategory`, so only Active and Bike are wrong.

The smallest fix is to return the slot-level call's result in each of the eight placements. That keeps the slot-picking order and the Action0/Bike0 fallback exactly as they are, and makes all three branches behave alike. I also drop the comment that describes the bug. I'm not restructuring the selection into a loop or a helper. That would touch more than the return value and isn't needed here.

One thing to watch: the Bike comment says Bike1 and Bike2 hold Helmet and Suit. So when a Bike item goes into one of those slots, the slot-level overload may well reject it, and the method will now report that as false instead of hiding it. That is the honest outcome, but it means some callers may start seeing false where they didn't before. The null-item path is untouched. For the test, the loop that adds items and places them by `MechanicCategory.Active` should assert that each call returns true, alongside the existing check that Glider ends up in Action0.